Reverting a patient's insurance cover after switching it to another insurer brings back the old insurer id but leaves the cover pointing at the new insurer. Undoing an edit should restore the link as loaded, so the screen doesn't show a mismatched insurer.

Right now Snapshot records only the stored properties that are not navigations, and Restore writes back only those. So a cover whose Insurance and InsuranceId both change gets its InsuranceId back, while Insurance keeps the other insurer. The entity is left inconsistent, and the screen probably shows the wrong insurer.

I want the snapshot to keep every stored value, including the linked entity and copies of collection members, and Restore to put a link back only where the snapshot holds one. A link that loading fills in later should stay. A collection should get its members back while keeping the unit's entities that loading added to it. Because HasChanges can no longer rely on IsChanged, it will compare non-link values against the snapshot. Cancel will revert instead of recycling, which means the patient form has to start a new patient after a cancel in New mode.

The test should load a patient whose cover links insurer 1, with a second insurer in the context. It then points the cover at insurer 2, reverts it, and asserts that both the Insurance and the InsuranceId are back to insurer 1.